The game keeps no count of how many matches a player has finished; only the total time played is saved at the end of a match. We want a saved, persistent count of finished matches, so that other features can rely on how much someone has played.

When a match ends, RealPlay's end-of-match handler hands the coin change and ranking to _objManager.KetThuc and sets the state to MatchState.KetThuc. It then adds playedTime to "timePlayer" in ObscuredPrefs and saves. There is no saved count of matches, so nothing can tell a first match from a hundredth. The simplest fix is to increment an integer under "SoVanDaChoi" right next to the time update, before the existing ObscuredPrefs.Save(), so both values are written together. ObscuredPrefs.GetInt with no default probably returns 0 for a missing key, so a fresh install starts at zero. Abandoned matches that never reach this handler are not counted, which seems right for "finished" matches.

In the same file I also bring in the MellaTor.NgonNgu namespace alias, which the new language texts probably need. A test should finish two matches and check that the count rises by exactly one each time and that "timePlayer" still accumulates.